The Fiorilli layout's XML response resolver never produces an object. Asking it for a GerarNfse, CancelarNfse or ConsultarNfseRps response returns nothing, so callers cannot read NFS-e generation, cancellation or RPS query results. Each requested response interface should map to its concrete response built from the XML.

The method switches on typeof(TResolve), which is a System.Type. Its cases use type patterns against the interfaces IGerarNfseResposta, ICancelarNfseResposta and IConsultarNfseRpsResposta. A Type instance never implements those interfaces, so no case ever matches. Depending on compiler version this either fails to build or silently falls through, leaving retorno unset. The intent is clearly to branch on which response contract the caller asked for.

I'll keep the switch on typeof(TResolve) and change each case to match System.Type with a guard that checks the interface's IsAssignableFrom against the requested type. That way it works whether TResolve is the interface itself or a concrete class implementing it. Switching to a pattern on default(TResolve) wouldn't work, because it is null for reference types. Order matters if one type ever implements several interfaces, since the first case wins. The code after the switch still needs a look for what happens to retorno when nothing matches. Tests should resolve each interface and each concrete class and assert the right concrete type comes back from sample XML.